The lighting page's dial drawing creates native Skia paints and sweep-gradient shaders on every repaint and never frees them. That includes one paint and one shader per tick mark in each loop. Repeated redraws, such as timer-driven ones, pile up unmanaged memory until the finalizer happens to run. The dials should release these resources promptly after drawing, and what they draw should not change.

Both dial-drawing routines build an SKPaint called wholeCircle with an SKShader sweepGradient inside a loop. Each iteration draws a line with them and then rotates the canvas by 6 degrees. After the loop, each routine creates outerCircle and innerCircle paints and draws two concentric circles with them. Nothing disposes any of these objects. They wrap native Skia handles, so each repaint leaks until garbage collection finalizes them. Because the loop runs many times per frame, that adds up to a lot of native allocations. Redraws happen often, probably from the shared page timer, so the cost matters.

I'm adding explicit Dispose calls right after each object's last draw call. For the loop objects that is after DrawLine and before RotateDegrees. For the circle paints it is after the second DrawCircle, and in the first routine it comes before the final canvas.Scale, which doesn't use them. Wrapping everything in using blocks would be tidier. But the paints are set up over several lines in object initializers and property assignments, so direct disposal keeps the change small and the draw order is clearly untouched. One edge case: if a draw call throws, these objects still won't be disposed. I accept that here. A test should confirm the rendered dials look the same and that native memory stays flat across many repaints.